Undoing a scoring-cube advance that both queued a flowerpot and awarded a cat does not put the game back as it was. A queued action is left behind. Undo should restore exactly the prior state so players can take back such a move cleanly.

The undo of an advance scoring cube action trims the enqueued actions from the end of the list. It first drops a PlaceFlowerpot if that is the last entry. Only afterwards, when action.CatAwarded is set, does it take back the cat's queued entry. When one advance both queues a pot and earns a cat, the cat's entry is probably enqueued after the pot, so it sits on top. The flowerpot check then sees the cat's entry rather than the pot and skips. The cat block removes its entry, and the pot stays queued.

I want to keep the existing "peek at the last entry" style rather than searching the whole list for a pot. A search could remove a pot that an earlier, unrelated action queued. So I will move the flowerpot check below the CatAwarded block, which unwinds in reverse of how the entries were pushed. The beehive check after it still needs a look to confirm its position is right.

I will extend the existing undo test with an advance of 4. Beforehand it sets Cats to 2 and PlantCoversScorers[1] and [2] to 1, probably so the advance reaches both a pot and a cat. The test then completes the advance with an IntegerReply of 0, undoes it through UndoAdvanceScoringCubeAction, and asserts the captured state matches.